On the forge result screen that offers a discounted retry, the discount badge and the cost colour disagree with what the retry actually charges. The badge shows the raw retry-discount setting even above 50%, where the applied discount is capped. The cost turns red based on the full forge cost, not the discounted one. Players see a wrong percentage and a misleading "can't afford" warning. Both should reflect the real discounted retry price.

In SubScreenForgeOver, labelCost.text already shows discountCost, and RetryIron uses that same discounted figure. Two things around it do not. labelDiscount prints C.Settings.ForgeRetryDiscount * 100 directly. The existing comment says the discount actually applied stops at 50%, so a setting of, say, 0.7 would show 70% while the player really gets 50% off. labelCost.color calls HasResources against SelectedPattern.GetForgeCost(). That means a player who can afford the discounted retry, but not a full forge, sees the price in red.

The fix is to cap the badge with Mathf.Min(0.5f, ForgeRetryDiscount) so it matches the cap on the cost, and to check the colour against discountCost. I'm reusing discountCost rather than recomputing it, so there is one source for the price. The 0.5 cap has to stay in step with however discountCost is calculated. The colour check stays on eResources.Iron, since RetryIron spends iron.

A test should set the discount above 0.5 and confirm the badge reads 50%. It should also give the player iron between the discounted and full cost and confirm the label shows white.